The constructor resets the chat, mic, loopback and reset EQ side buttons to grey by repeating the same hex literal four times. The inactive button colour should be defined once, so changing it later cannot leave one button out of step.

Right now the constructor sets ButtonChatEQBgColor, ButtonMicEQBgColor, ButtonLoopBackEQBgColor and ButtonResetEQBgColor each to the literal "#636466". The comment above them says the other side buttons start grey while the game EQ button is active. The colour itself is fine. The problem is that the meaning "inactive" lives only in the comment, and the literal is duplicated. A future tweak to the grey could easily miss one of the four.

I'll assign all four from a single named value, INACTIVE_BUTTON_COLOR. I need to make sure it is declared in this class and that it holds exactly "#636466", so the start-up appearance does not change. The button-switching logic elsewhere in the view model probably also writes this grey when a button is deselected. I should look for any remaining occurrences of the literal and point them at the same name. A test should check that after construction all four properties equal the inactive colour string, and that the game EQ button keeps its active colour.